The admin report filter page no longer lines up with the shared report filter model. It still refers to enum members under older names: the hour-received work queue arrival key, the "between" date and time match types, the numeric system field data type, the "previous"/"current" date match types, and the work queue arrival filter type. The model and the other report filter pages now use one set of names. This page should use the same names so that the admin UI builds again and behaves the same as before.

This page builds the match rows for several kinds of report filter: date timeframe matches, work queue arrival matches and system field matches. Each kind branches on a shared enum. For work queue arrivals, rows are built only when the selected key is the hour-received key. That key fills the match dropdown from ReportFilterTimeMatchType, narrows the input box to 25px, and adds a second WebNumericEditor when the time match type is the "between" member. For system fields, a switch on SystemFieldDataType fills the dropdown with text, numeric or date match types, and some relative date types get a longer label. The same switches decide which property Enum.Parse writes when a value is posted back, and which item FindByValue selects when it is not.

The cause is naming drift. The page references TimeHourReceived, MonthYearBetween, ReportFilterTimeMatchType.Between, SystemFieldDataType.Number, Previous and Current, and ReportFilterType.WorkQueueArrivals. The shared enums now use ArrivalHour, Range, Numeric, PrevDays, PrevWeeks, PrevMonths, WorkQueueArrival and DocTypeField. The classic admin pages and the doc type field page are being moved to the same names, and they had their own variants such as HourOfDay and DaysAgo. That points to one set of names in the model that every page now follows, not a rename local to this page.

The fix is to change each reference to the model's current names and leave the control flow alone. I could instead add aliases to the enums so that old names keep working. But then the dropdown values, which are item.ToString(), would depend on which alias ToString picks. The Enum.Parse and FindByValue round trip also relies on one canonical name per value. Renaming at the call sites keeps that round trip exact.

Most of the mappings are one to one: TimeHourReceived becomes ArrivalHour, both "between" members become Range, and Number becomes Numeric. The date label condition is less clear. It currently tests Previous, Current or Today. I map this to PrevDays, PrevWeeks or Today. The classic doc type page treats the whole span from PrevDays to PrevMonths as relative types, and the newer doc type page lists PrevDays, PrevMonths and PrevWeeks. So whether PrevMonths should also get the longer label on this page still needs a look. The comment "Only Between takes a second hour" will then name a member that no longer exists, so I should reword it. The dropdown values are member names. If any saved filter stores those names, not integer values, then data saved under the old names would stop parsing. That persistence path needs checking.

Other code also has to change. The two classic admin pages and the doc type field page are being updated to the same names. Any remaining reference to the old members elsewhere in the solution, including the localized string lookups keyed by member name, probably needs the same treatment, and the build will show where.

A test should cover the following. Choosing ArrivalHour shows the separator and builds the hour rows. A Range time match adds the second hour box, and other match types do not. A numeric system field fills its dropdown with ReportFilterNumericMatchType values and parses a posted value back into NumericMatchType. Every dropdown value round-trips through Enum.Parse and FindByValue without returning null.